The end-of-game tests repeat the same setup steps in several places. Bob laying an ultrasonic mine from a given grid is scripted twice, and the Leviath preying on the last ship at sea is scripted twice. The arrangement that starts the Leviath's normal turn is also copied into two test classes. When the scenes change, each copy has to be found and edited, and the copies can quietly drift apart. I want each scenario stated once and shared by the tests that need it. The tests should keep checking exactly what they check today.

Two places carry their own private LeviathsTurn: IntervalAndEndTests and LeviathTurnTests. Both start from TableHelpers.AtBobsTurn with no floods, pop the top of turnOrder, run an arrange callback on the manager, and play "as Alice". The only difference is that the LeviathTurnTests copy takes a floods parameter with a default of 0. The calls that replace it never pass that parameter, so it is probably unused. The cleanest fix is one public LeviathsTurn in TableHelpers that always uses floods 0. The helper file then needs a using System for Action. I am putting it there and not in one test class because both classes need it, and TableHelpers already holds the shared way into a table.

Inside IntervalAndEndTests there are two more duplications. The first is ALeviathOnAMineGetsTheOnMineTurnFirst and MinesOnEveryAdjacentGridCaptureTheLeviath. Both put Bob's ship on a grid, put card 6 at position 53, and play the sequence of clicking Day1KANNAI, pressing UseCardButton, clicking SeaGrid plus the grid, and pressing ConfirmButton. The second test also sets mineTilePosition[0] to 28 first. The first test never touches mineTilePosition[0]. So a shared BobLaysAMineOn(grid, minedBefore) has to give minedBefore some default, and here I have to be careful. I am using 20, which the helper always writes into mineTilePosition[0]. I still need to check that 20 matches the mine's starting position in AtBobsTurn, or at least lies away from grid 29. If it is next to 29, the on-mine test could start capturing the Leviath, or its turn order and log could change. The test's expectations stay the same: a turn order beginning 6, 0 and a log ending with the 29 sighting. Running the test after the change will show whether the default is harmless.

The second duplication is NoShipAtSeaEndsTheGame and AClickOnTheEndCanvasReturnsToTheRoomForANewGame. Both arrange ships at 0, 0, 0, 14 and the Leviath at 13, then prey on SeaGrid14 and confirm. The end-canvas test then also clicks GameEndCanvas. I will pull that setup out into LastShipPreyedOn, which returns the table after the confirm. The end-canvas test then only plays the click. Splitting one Play call into two should not matter, because Play runs the commands in order either way. It does concatenate what each command says, but this test asserts on scene state and on a later "screen" run, not on what Play returns.

FourFloodedLandsSinkTheBase keeps its arrange lambda as it is and only switches to calling TableHelpers.LeviathsTurn. In LeviathTurnTests every call changes the same way: hiding, predation, moving, and both tsunami tests. The private copy goes away, and the Explain helper stays.

Each new helper gets a one-line comment saying which scenario it sets up, the way the existing helpers do. Since this only reorganises tests, no new test is needed. What must hold is that every existing assertion still passes unchanged. In particular, the mine-on-29 test must still pass now that a mine position it never set before is written for it.